OpenImage and SaveImage each decide separately whether a file is HDR or PPM, using the same extension check written out twice. That duplication lets the two paths drift apart. The image form should have one shared, consistent rule for telling HDR files from PPM files.

Right now OpenImage computes isHdr by lowercasing Path.GetExtension(file) and comparing it to ".hdr". SaveImage repeats that same expression inline to choose between HdrRdWr.WriteBitmapToHDR and PpmRdWr.WriteBitmapToPPM. Anything other than ".hdr" falls through to the PPM reader or writer. If the rule ever changes, for example to accept another HDR extension, both call sites would have to change together. I want a single private static helper that both methods call. It touches no instance state, so static fits, and it keeps the comparison exactly as it is. I'm not adding an enum or a format registry because there are only two formats and no wider need for one.

Behaviour should stay identical. ".HDR" and ".Hdr" still count as HDR through ToLower. Files with no extension or any other extension still go down the PPM path. A test should pin down that upper- and lower-case HDR names take the HDR path and that other names take the PPM path, for both opening and saving.